The attribute classes in the Xml and Css code carry names that are unclear or inconsistent. Some are opaque codes such as n2A4CAttribute or n28BA. The colour attribute's name does not follow the Xml prefix that sibling types like XmlEnumAttribute use. I want readable, consistent names so the parsing code is easier to follow and maintain, with no change in behaviour.

Today the colour attribute in Dalronia.Xml is called ColorAttribute. It derives from XmlAttribute. Its sibling XmlEnumAttribute carries the Xml prefix, so this one stands out. In the same cleanup, opaque names in nearby types become descriptive: n2A4CAttribute becomes UrlAttribute, n28BA becomes InitDefaults, n28BF becomes enumValue, and n274A.n1C1C becomes context.AddWarning. Giving the colour type the Xml prefix keeps the family consistent. It probably also avoids confusion with System.Drawing colour types. I could alias the old name with a using directive, the way the Css files alias ParseContext to XmlLoader. An alias would only hide the inconsistency, though, so a real rename is cleaner.

This is purely a rename. The type name changes, and so do all five constructors: the context-only one, context with value, context with value and name, context with value and bool flag, and the double red/green/blue/alpha one. Their bodies and base calls stay as they are. Every caller that constructs or casts to the old name still needs a look and an update. The build is the main check. A test should confirm that parsing is unchanged, including the documented alpha rule: only exactly 0 marks the colour transparent, so 0.5 gives an opaque colour.